Filters built for PostgreSQL still use SQL Server conventions. A dotted column name such as "a.b" comes out as "a].[b", and LIKE operands have their wildcards escaped with square brackets, which PostgreSQL doesn't recognise. Dotted names and LIKE matches on literal %, _ or \ should work correctly on PostgreSQL.

When the left operand is a column name, the code strips quotes, brackets and parentheses, then turns each dot into "].[". That follows SQL Server bracket-quoting, so "a.b" becomes "a].[b", which is meaningless in PostgreSQL. I'll keep the stripping but drop the dot rewrite, so "a.b" stays "a.b" and PostgreSQL resolves it as qualified. The later "[]" removal then probably never matches, but it is harmless. I'll update the comment to match.

EscapeForLikeOperator wraps [, % and _ in brackets, which is T-SQL character-class syntax. PostgreSQL's LIKE treats brackets literally and uses backslash as its default escape. So I'll escape with backslash instead. The backslash itself has to be doubled first, or the backslashes added for % and _ would get doubled too. Brackets no longer need escaping. I still need to check how the operand reaches the query. If it is inlined as a literal, the backslash handling depends on standard_conforming_strings, so parameterised is preferable. Tests should pin "a.b" staying unchanged, and an input like "50%_x\" becoming "50\%\_x\\" and matching only the literal text.